Searching a folder listing with a pattern returns wrong results. Paging happens before the search is applied, so a page can come back short or empty even though matching files exist further along. The reported total also counts every file rather than just the matches. Paged search results should contain the matches only, and the total should count the matches.

Right now the listing method builds `files` using only the `IsNotExcluded` check on each entry's displayname. It sorts that list and slices it with Skip(skip).Take(take). Only after slicing does it apply `searchRegex` to the page. So with skip 0 and take 1, the single item on the page may not match, and the search returns nothing even when a match sits later in the sorted order. `files.Count` is passed as the total to `PaginatedContents`, and it counts non-matching entries too.

I'll move the `searchRegex` test into the same Where that builds `files`, after the exclusion check. Then sorting, the total, and paging all work on the matched set, and the page slice needs no filter of its own. The regex test reads displayname without null-conditionals, as the per-page filter did before. The exclusion check before it uses `?.`, so it's worth checking whether an entry can lack a displayname. A test should list a folder holding several files with the pattern "*.y4m", skip 0, take 1, sorted by name ascending. It should get back just clip.y4m and a total of 1.